When terrain texels are not one world unit in size, the detail mesh IDs backed up under a ground-type change footprint, and restored from that backup, land on the wrong positions. They should cover the footprint exactly at any texel size, so that restoring puts back the original detail meshes.

In the restore loop, each sample position comes from transforming (x - halfSizeX, 0, y - halfSizeY) by tranformMatrix. The x and y counters count texels, but halfSizeX and halfSizeY are world-unit half extents. The grid therefore steps one world unit per sample and starts at the footprint's corner. It only spans the footprint when texelSize is 1. For other sizes the positions shrink or stretch away from the real texels, so SetDetailMeshIDAtPosition writes backupData[index] into the wrong spots, and gridService.WorldToCell maps them to the wrong cells, whose backup flag is then cleared.

The fix is to scale the counters by texelSize before subtracting the half size. I can't just rescale the half size instead, because the start corner has to stay at the footprint's edge. The backup side in GroundplaneSystem has the same flaw, so it gets the same scaling with terrainTexelSize. The backup and restore loops must keep matching, or the indices will pair the wrong texels. A test should back up and restore with a texel size other than 1 and check that every original ID comes back at its original position.